The refining script carries throwaway locals that add noise and nothing else. An OP_LIMIT_C object is constructed and never used. Two places copy an OP_LIST_GL entry into a temporary string only to pass it straight into string.Format. This belongs to a wider tidy-up of single-use temporaries across the UI scripts. Behaviour and output text must stay exactly the same.

In the option-granting method, OP_LIST_ITEM is created with new OP_LIMIT_C() just before the OP_SET_FLG block. I should grep the rest of the method for any read of it before deleting it, but I expect none, even though the list is built in the OP_SET_FLG block right after it. The constructor probably has no side effects, though I want to check that as well. There are also two branches that declare a local OP_BUFF from GSD.OP_LIST_GL, one indexed by OP_NEW_NO and one by OPRs, and use it once as the format string. I plan to pass the indexed element straight into string.Format with OP_NEW_VALUE as argument 0.

Both names are local to their branches, so removing them creates no scoping conflict. The index is still read in the same place, so an out-of-range index fails exactly as it does now. I am not caching the lookup because it runs once per branch. There is no new logic to test. A quick check should confirm that the resulting R_OP_ADD text for a known option number and value comes out unchanged, and that PL_DR_COUNTER still increments once per grant.